Three test classes, CustomerTests, ShellTests and OptionsTests, each carry their own copy of the same setup and cleanup. Each copy saves the ServiceAdmin settings and the program's globals before a test and puts them back afterwards. Each class also has its own helpers for raising a control's event and running a statement on a test database. The copies have already started to drift apart. The cleanup and the helpers should exist once and be shared by every test that touches settings or globals, so that all of them restore state the same way and new test classes can reuse it.

Today each of the three classes implements IDisposable by hand. The constructor calls Init, opens Software\Alvobex\ServiceAdmin under the current user, snapshots its values and every public non-literal field of Start, and Dispose puts them back. The copies have drifted. OptionsTests never hides Main. Its Raise looks the method up on GetType(Control), while the others use C.GetType(). CustomerTests' Run is fixed to SA.mdb, while ShellTests' Run takes the database name. All copies share the same run of settings and globals, so any copy that restores differently can leak state into later tests.

I'll make a MustInherit base class, ProgramTest, in the shared test-support file. Its constructor does the Init call and both snapshots, and its overridable Dispose restores them and hides Forms.Main. The base constructor runs before a derived one, so the snapshot is still taken before CustomerTests and ShellTests show Main. It is also taken before ShellTests marks admin's reminders done, which matches today's order. CustomerTests overrides Dispose to close its Customer and History forms first and then calls MyBase.Dispose. That keeps its old order, where forms go before settings are restored. OptionsTests now gains the Main.Hide. Main is probably not shown by those tests, so hiding it should be harmless, but I'll confirm that.

The helpers belong in the TestSupport module rather than the base class, because they need no per-test state. Raise takes Object and resolves OnEvent on C.GetType() with non-public instance binding. That lookup should still find inherited protected On… methods, though OptionsTests' call sites need a check now that they lose the GetType(Control) lookup. Run takes the database name as its first argument, following ShellTests. CustomerTests' calls in Payment and AddInvoice, and any others in that class, have to pass "SA.mdb". All the private copies go, along with any Imports that become unused.

For verification, the existing suites should pass unchanged when run together. A registry value added during a test must be deleted afterwards, a changed one restored, and a changed Start global reset. Main must be hidden after each test, whichever class it belongs to.